The barcode rendering code has many casts that do nothing: a Bitmap cast to Image before being passed to Graphics.FromImage, character literals wrapped in (Char), numeric values cast to types they already have or convert to implicitly, and ToString() called on values that are already strings. This clutter makes the sizing and start/stop character logic harder to read, and it is likely to be flagged by code analysis. Clean these spots up across the library so the code reads plainly. Generated barcodes, margins, font scaling and start/stop characters must stay exactly as they are now.

In this file the redundant casts sit in a few places. The human-readable margin setter copies hrMargin into doubTextMargin through an explicit (double) cast. The image-building path computes PixelResolution as resolution divided by (float)2.54. It creates both the one-pixel measuring bitmap and the real bmpPicture, then passes each to Graphics.FromImage with an "as System.Drawing.Image". The symbology switch assigns the start and stop characters for Interleaved25 and the Code128 sets through (Char) casts on character literals, while the comments note that Code 128 shares the stop character.

None of these casts changes anything. A character literal is already a char, so (Char)'Ë' is just 'Ë'. Bitmap derives from Image, so the "as" conversion is an upcast that the method call would perform anyway. (float)2.54 is a constant folded at compile time to the same single-precision value as 2.54F, so the divisor does not change. hrMargin probably has a numeric type that widens implicitly to double; I need to confirm that before I drop the cast, because a conversion from decimal, for example, would need it. I am writing the float constant as 2.54F, not deleting the cast, because a bare 2.54 is a double literal. That would make the result a double, and it would no longer assign to a float without a cast.

The same cleanup goes into the related files. In the font-scaling code, Font.Size is a float in System.Drawing, so Font.Size / 72 is still float division and not integer division. That is the one edge I want to be sure of. fltResolution probably already is a float, given its name, but that needs a look before its cast comes off. In the Telepen loop, values[letterCount] converts from char to int implicitly. In the UPC text-position code, TextToCheck is a string, so calling ToString() on it before Substring is redundant. table.Length is already an int. I am not touching any logic, bounds or comments alongside this.

Since every edit should keep behaviour the same, a test should pin that down. Rendering a barcode for each symbology at a fixed resolution and font should give the same bitmap size and pixels as before. The start and stop characters chosen for Interleaved25 and for Code128 sets A, B, Auto and C should keep their code points. The margin setter should still treat an empty string and a lone "." as it does today, and the scaled font size should match the earlier value for a non-integer point size.